The search-results tab handling uses a flag named `match2`, which says nothing about its purpose. It makes the code harder to read and maintain. The flag should get a name that says it records whether a tab for the search already exists. Behaviour must not change.

Right now the code loops over the tabs in `ultraTabStripControlSearchResultsTasks.Tabs` and compares each tab's key with `searchString.ToLower()`. On a match it sets `match2` to true, makes the tab visible and clears its `Tag`. After the loop, if `match2` is still false, it adds a new tab keyed by the lower-cased search text with the original text as its caption. The name `match2` hints that some other "match" exists somewhere. It does not say what the flag tracks, which is whether an existing tab was found for this search.

I will rename the flag to `found` at its declaration, at the assignment inside the loop and at the `if (!found)` check. Nothing else in this method has to change. This is a pure rename, so the case-insensitive tab lookup and the create-if-missing path stay exactly as they are. I still need to check that no other local in the method is already called `found`, or the compiler will report a clash. For a test, I want to confirm that repeating a search with different capitalisation still reuses the same tab and does not add a second one.